The PID controller collection no longer fits the shared model types that the other acquisition collections (ranges, limits, function generators, traffic simulation) now use. Its group, status and undo/redo enum references, its template reader call and its child lookup need to match the current shared API. The collection must still build and keep its behaviour: paste only PID controllers, send a status change when a controller with a status worse than OK is removed, skip undo/redo forwarding for delete commands, and load new controllers from the template.

Today the PID controller collection checks paste sources against GroupType.PIDController. When a controller is removed, it compares the controller's ConfigurationStatusType against ConfigurationStatusType.OK to decide whether to fire StatusChanged. In NotifyUndoRedo it returns early on CommandActionType.Remove. It builds new controllers with an XmlModelReader that gets only the file name, and it collects children through the single-argument GetChildListWithType. The sibling collections are moving to one set of names: GroupType members in Pascal case, StatusType.STATUS_* values from CALVETIX.Shared.Types, CommandActionType.Delete and Configure, and XmlModelReader constructed with the explicit option value 393728. This file probably no longer resolves against the updated shared types, so it has to follow.

The fix is to map each old name to its counterpart. PIDController becomes PidController. The OK threshold becomes StatusType.STATUS_OK, which needs the CALVETIX.Shared.Types using. Remove becomes Delete. I am not taking the traffic simulation's STATUS_INFORMATION threshold here. This collection's comment says only a status worse than OK should trigger the notification, so STATUS_OK keeps the existing meaning, assuming StatusType is ordered from good to bad as the other collections suggest. For the reader I pass the same 393728 option value the siblings use rather than defining my own flag combination, so all templates are read the same way. GetChildListWithType gets an explicit false. What that argument controls still needs a check against its declaration, so I can be sure the controller list holds the same children as before.

Tests should check four things. CanPaste and EditPaste accept only PidController sources. Removing a controller with a warning or error fires StatusChanged, while removing one at STATUS_OK does not. Undo/redo of a delete command is not forwarded. A controller created from the template loads correctly with the new reader option. The shared-type change probably touches further files that need the same renames.